In GolemFireballAttack.GetMinimumAngleFromForwardTarget, the local holding the best candidate is named vTarget. That name says nothing about the variable's role, so the fireball targeting logic is harder to read than it should be. The variable should get a name that says it holds the target closest to the aim direction. The same variable in AimingAttack should be renamed to match, and behaviour must stay exactly the same.

GetMinimumAngleFromForwardTarget checks each candidate's angle from the aim direction. It starts minAngle at 180, and whenever a candidate's currentAngle is smaller, it stores that candidate in vTarget and updates minAngle. After the loop, if minAngle is below maxAngle, it draws two green debug rays and returns the stored transform. Otherwise it returns null and the shot goes along the aim direction. The only problem is the name vTarget, which is unclear. The variable really holds the candidate with the smallest angle, so I'll call it nearestTarget.

This is a pure rename, so the comparisons, the 180 starting value, the maxAngle check and the null return all stay as they are. AimingAttack has an almost identical method with the same vTarget local, and I'll rename it there too so the two copies stay consistent. Because the variable is local, no callers are affected. No new test is needed. Any existing targeting tests should pass unchanged, including the case where no target is within maxAngle and the method returns null.